When an order's options carry a two-word starch level such as "2 Ext Heavy Starch" or "2 Extra Heavy Starch", the printed slip cuts the phrase too short. The quantity and first word are lost, and the order is not counted or labelled as extra heavy starch. Two-word levels should be read whole and totalled as "EXT HVY STARCH", the same as the other levels.

Right now the code finds "STARCH" and scans backward from intIndexOfStarch - 2 while i stays above intIndexOfStarch - 12. It stops at the second space. That is enough for "2 Medium Starch". With "2 Extra Heavy Starch", though, the space before "Heavy" is the first space and the ten-character window ends before a second space, so the phrase begins at "Heavy". The quantity and "Extra" get dropped. The level is then chosen by a switch on the first word, which has "EXTRA" but no "EXT", so "Ext Heavy" is not tallied into intExtHvyStarch.

Before scanning, I'll check whether the text up to "STARCH", uppercased, ends in "EXT HEAVY" or "EXTRA HEAVY" plus optional spaces. If so, the scan needs three spaces. The window also grows by five characters per space, so it spans 10 for two spaces and 15 for three. I'll add "EXT" next to "EXTRA" in the switch. Matching on the text itself is simpler than adding a general word count and keeps the one-word levels unchanged. The other slip printers need the same edit and should use the same regex. Tests should cover "Ext Heavy" and "Extra Heavy" phrases with quantities, and a case where "Heavy" is not preceded by "Ext".